The Covermat plot test for inserting polygons does not exercise the real insert mode. It switches to InsertPolygon and checks that the command is checked. It then builds the first polygon by calling the model directly, and it switches back to Move by hand. Nothing shows that clicking on the plot canvas in that mode actually produces a polygon. Nothing checks that the clicked points snap to the raster, or that finishing the series with a double click returns the plot to Move. The test should drive this through the canvas, the way a user does, and verify each of these outcomes.

Right now the test enters CmdPlotModeInsertPolygon and then calls plot.AddPolygon for the first polygon. It then runs CmdPlotModeMove to get back to moving. So the mode switch and the polygon creation are tested separately, and the path that joins them is never covered. That path is the plot page's graphics turning canvas clicks into a polygon. If the editor stopped creating polygons, or stopped leaving insert mode, this test would still pass. That is the gap I want to close.

My plan is to take the single CMatPlotViewModel from the project page's "Plots" children. I treat its Graphics as an IGphEditable and click on it. For each point I call HandleTake then HandleTakeRelease with page.Scale, and I end with HandleComplete on the last point, which stands for the second click of a double click. I deliberately use off-grid clicks, P(1,2), P(99,0), P(100,101) and P(0,98). Then the assertion that the polygon's Points equal the square at 0 and 100 checks snapping to the raster of 10, not only that the points were passed through. The editor may finish asynchronously, so I Pump until plot.Objects has something and PlotMode is Move before I read Objects.Single(). After that I assert PlotMode is Move directly. The manual switch back to Move is no longer needed, since reaching Move must now come from the editor.

The second polygon can still come from AddPolygon. The ordering check that a new polygon comes first stays the same. The later ChangePoints call for the "moved" case also stays. I only note in its comment that this is the form the editor writes. The new usings are needed for IGphEditable and the view model type. One edge case is the final HandleComplete on a point that was already taken. I need to confirm the editor does not add a duplicate vertex there, and the exact-points assertion will catch it if it does.